Once the scene is finalized, the expansion-joint sensor still reacts when a snow plow enters a trigger it used to watch. It throws exceptions, and reading ExpasionJointDetected fails. After finalization, a late trigger entry should log nothing and detection should simply read false.

Right now the finalization path for the expansion joint clears _expasionJointObservables and sets it to null. It never detaches the subscriptions those observables hold. The triggers stay alive and keep calling back into this sensor, so a snow plow arriving later runs handlers against state that is already torn down. I think _expasionJointInContact probably gets nulled on the same path. That would also explain why ExpasionJointDetected, which does _expasionJointInContact.Count > 0, throws when read afterwards.

The fix is to call RemoveObservable for each key and value before clearing, and to iterate over a ToList() copy in case RemoveObservable changes the dictionary. The property changes to _expasionJointInContact?.Count > 0, so a null collection reads as false. The power-line sensor has the same pattern and needs the same two changes. I add a test that finalizes the scene, drops a plow box on the joint, steps a couple of frames, and asserts that no exceptions were logged and that detection stays false.